The helper module behind the TimeWarp control panel is hard to read and easy to misread. Variables carry names that describe the wrong thing: a string called a percentage actually holds a volume name, a "volume name" holds a drive letter, and a "drive name" holds a volume label. There are flags that never change, locals that are never used, a message that is built and thrown away, and trigger-type results written as bare numbers. Please tidy this so the code says what it does, without changing behaviour, exit codes or stored profile text.

The module mixes several small readability problems. In `Main`, a local `startUI` is set to true and never changed, yet the check on the form's result compares `GetCancelFlag()` against it. The comment even admits this. The result is 1 exactly when the cancel flag is set, so comparing a bool to a constant true is only noise. I will drop the local and test the flag directly. The comment will say the same rule without the aside about `startUI`.

The volume-enumeration routine is the worst. `strPercentage` is filled by `GetShadowCopyStorageInfo` and, if ten characters or fewer, replaced by `GetUniqueVolumeNameForPath`, so it holds a volume name, never a percentage. The real percentage goes to `percentage`. `strvolumeName` holds the first character of the drive path, which is the drive letter. `driveName` holds `VolumeLabel`, plus a trailing space when it is not empty. I am renaming these to `strVolumeName`, `strDriveLetter` and `volumeLabel`. In the daily-schedule setter, `tmpStr01` and `tmpStr` become `cachedDailyInfo` and `dailyInfo`. In `DisableMonitorDrive`, `tmpCompon0` becomes `tmpBackupCompon`, so it is not confused with the config object `tmpCompon`. These renames are purely local, and the order of concatenation stays the same. So the "name:label ,size,percent" string sent to `SetCapacityOrg2Profile` and the "day,enable,date" text compared with the cached DailyInfo come out byte-for-byte as before.

Dead code goes as well. In the catch around the storage query, `String.Concat` builds a contact message, and its result is discarded. The only effect of that handler is the fallback call to `GetUniqueVolumeNameForPath`, so I can remove the concat and the unused exception variable. `retVal` in the enumeration routine just copies `validVolumeCnt` before the return, so I return the count directly. In the OS-version check, `PlatformID id` is assigned and never used.

In the trigger-type switch, each case assigns a bare number: 2, 3, 4 or 5 for daily, weekly, monthly and monthly-day-of-week. I want each case to return its own enum value cast to int, so the case label and the result read as one thing. This only keeps behaviour if `TW_TASK_TRIGGER_TYPE2` defines DAILY, WEEKLY, MONTHLY and MONTHLYDOW as 2, 3, 4 and 5. I need to check the enum definition before relying on that. If the numbering differs, the old literals should stay, because callers probably depend on those exact return codes. I will leave the default of 15 alone, since it has no matching member.

I am not trying to restructure further. I won't merge the two config-object locals or rework the nested conditions in the enumeration loop. Those would widen the change beyond naming and dead-code removal, and they would make it harder to confirm that nothing changed in behaviour. The existing comments about profile formats and the radio-button indexing stay. They still describe the code once the new names are in.

For verification, a test should fix that `Main` returns 1 only when the form's cancel flag is set. It should check that the trigger-type function returns the same integers for all four known types and 15 otherwise. It should also check that the profile string for a drive, with and without a volume label, keeps exactly the same format, including the trailing space on a non-empty label. Plus, the volume routine must still return the number of qualifying drives, with the storage-query failure path still falling back to the unique volume name.